When a caller cannot see any row, the repository's single-item select (`GetSelect`) still returns an object whose fields are simply empty, where it should return null. `Gets` and `GetSelectById` already return null when nothing visible matches. The select path should do the same, so callers can check "not found" in one consistent way and do not treat an empty projection as a real record.

Today the read tests check `GetSelect` for a user with no visible rows by reading `.Name` off the result and expecting it to be null. That only works because an object comes back even when the filtered query finds nothing. Its fields are empty, but the object itself is not null. `Gets` for the same user and tenant already returns null, so the select projection probably materializes a default instance instead of handing the missing result through. I want `GetSelect` to return null in that case, and I expect the same question applies to `GetSelectById` for soft-deleted rows (status below zero), including the generic string-keyed overload.

The fix belongs in the repository's select path, not in the callers. The tests should then assert that the whole result is null rather than checking a field. I also want coverage for a user who belongs to a different tenant, `Db.User(6, 2)`, where paging is already empty. The URL-based repository tests need matching null assertions, including for a deleted product looked up by id.